When free spins end during an auto-spin session, the bottom panel's "Total Win" overwrites the accumulated auto-spin total with the free-spin total alone. The count-up win text is also rounded to whole coins. The auto-spin total should persist with the free-spin win joined to it, and the win text should show the real amount.

Right now the block that handles free-spin data sets the animator to state 4, shows "Total Win", and unconditionally assigns fsData.totalWin to _allWin. If free spins were triggered while auto-spins are running, whatever _allWin had accumulated from earlier auto-spins is thrown away. I want to skip that assignment when _currentStates has SlotMachineState.AutoSpins set, and keep setting _freeSpinsBalance and _freeSpinsCredited as before. I expect the free-spin total then gets added to _allWin when the round finishes, but that path still needs a look to confirm it really adds rather than replaces. Otherwise the free-spin win would be lost from the displayed total. Outside auto-spins, behaviour stays as it is.

Separately, the final write to _currentWinText passes Mathf.RoundToInt(maxValue) to LocaleHelper.ToCoins. That drops fractional coins, so a 0.5 win shows as 0, since Mathf.RoundToInt rounds halves to the even number. I'll pass maxValue straight in. That probably needs a float-accepting ToCoins overload, which I should check. Tests should cover _allWin being kept under AutoSpins and replaced without it, and a fractional final win text.